The free comments on a ring set compute their rotated text frame in more than one place: once for the mouse contour, and again when the ring set works out the bounds of a copied picture. These copies can drift apart. Comments should have one frame source for both, and the Font, Angle and Color setters plus the repaint inside AngleLabel should go.

Today CommentToRing.DefineContour calls Auxi_Drawing.TextFrame with form, strText, font, fAngle and ptCenter. RingSet does the same when it sizes the bitmap, but it passes cmnt.Text, Font, Angle and Center, then boxes the points with a private Bounds helper. CommentToRingSector has the same duplication. I'll give both comment classes an internal Frame property and use it in DefineContour. RingSet then collects the points and unions a 1×1 rectangle for each one. That gives the same box that Bounds built with FromLTRB and +1, so Bounds can go.

AngleLabel now only sets bShowAngle and drops form.Invalidate. The old comment said the form is not repainted on release, so the form's mouse-up handling still needs a look to make sure the label disappears. I'm also dropping the Font, Angle and Color setters, so any callers need checking. A test should compare the copied bitmap's size with visible rotated comments against the old bounds.